Two local variables in this panel class have names that mislead readers. `num` holds the flag count read from the server, and `panelingUp` holds a `HeroManager`. Rename both so the code says what they are and is easier to maintain. Behaviour must stay exactly the same.

In the response handler, after reading `sumDiamond`, the code reads one byte into `num`. That byte is the count of flags that follow. The loop reads that many bytes and stores only those whose index is below `arrIsGet.Length`, so the stream stays aligned. With a name as vague as `num`, the count-versus-capacity logic in that comment is harder to follow, so `flagCount` fits better. In the method that opens the hero panel, `panelingUp` is the `HeroManager` taken from the new panel and used to call `ChangeChooseHeroAndSkin(heroId, skinNum)`. The name says nothing about its type or role, and it looks like a leftover from some other panel, so `heroManager` is clearer.

Both variables are local, so the renames don't touch any other file or signature. The types stay the same (`byte`, `HeroManager`), and so do the read order, the loop bounds and the bounds check. There is no new behaviour for a test to pin down. Any existing test of the flag parsing, with counts above and below the array length, should pass unchanged.